The UnrealMemory class is hard to read and review. Its two core dependencies, the memory reader and the engine globals, are held in fields with meaningless two-letter names, and nothing stops those fields from being reassigned after construction. A local buffer in the object scan is named as if it were a span. The PE section check names its execute-bit constant and comment misleadingly. I want the class to read clearly and to state its intent, so the constructor-supplied state is plainly fixed for the instance's lifetime. Behaviour must not change in any way.

UnrealMemory takes an IMemoryReader and an EngineGlobals in its constructor and stores them in two private mutable fields named ck and cl. Every read in the class goes through them: name lookup, object count, class and outer pointers, the registry membership check, the object scan, reflected property enumeration, and the typed field readers. The doc comments already say the reader is used for every read and the globals are fixed for the life of the instance. The code does not enforce either point, and the names say nothing about what the fields hold. So anyone reading something like MemoryValues.Int32(ck, cl.ObjectArray + 8) has to look up the declarations to follow it.

I'll rename the fields to memory and globals to match the constructor parameters, and mark them readonly, since the comment on globals already promises they are fixed. Because the field names now match the parameters, the constructor has to assign through this.memory and this.globals. I considered other names, such as reader or engine, but matching the parameter names keeps one vocabulary across the constructor and the body. Wrapping the reads in helper methods would be a larger structural change than this needs. readonly is safe to add only if nothing outside the constructor assigns these fields. Every use I am touching outside the constructor is a read, but I still need to check that the rest of the file has no assignment. Because the class is sealed and the fields are private, no other file can be affected.

Two smaller names also mislead. In the registry scan, the byte array returned by the chunk read is called span, even though it is an array that gets AsSpan applied per element. I'll call it elements, because it holds visible × 24 bytes of registry entries. In the section walk, the 0x20000000 flag constant is called macReadExecute, and its comment talks about "the macReadExecute bit". The flag is really the execute permission. I'll rename it to memoryExecute and make the comment say "the execute bit". The rest of that comment stays accurate: sections need the write bit set, and sizes under 32 bytes or over 64 MiB are skipped.

Nothing semantic should move. The offsets stay as they are (+8, +12, +16, +24, +28, +32, +64, +80, +112, +120 and the property offsets). So do the bounds: the 16,000,000 object limit, the 1 to 1023 name length check, 2048 properties per class, 64 levels of depth, and cancellation checks every 256 elements. The flag masks stay too, 0x00008000 | 0x00010000 and the extra 0x00000010 in the scan. Each replacement is a mechanical swap of the identifier. The risk is a missed occurrence, such as a nested call like MemoryValues.Pointer(ck, cursor + 8) inside Name(...). The compiler will catch any of those once ck and cl no longer exist.

The edge cases to keep intact are the existing ones. An empty array still skips its data read, so a null data pointer is still allowed. The final registry chunk is still partial, sized by Math.Min(65536, count - index). A zero boolean mask still throws, and name entries flagged as Unicode still decode as UTF-16.

No new tests are required for a rename. The existing tests against a fake IMemoryReader should pass without changes, and they are the real check. If coverage is thin, a useful addition would build a small fake memory image with a name pool and an object registry. That test would verify that Name, ObjectCount, IsRegistered and the scan return the same results as before, especially a scan across a partial last chunk. That would pin down that the renamed buffer is still indexed at i * 24 + 8.